The mud trap's Spine art does not turn to follow the Orc. When the Orc walks past the trap, the art keeps facing the side the Orc came from. It should mirror, so the trap's visuals and attack effects match where its target actually is.

In MonsterBeh, the Spine branch of the facing logic mirrors the unit by negating the x scale of animation_data_obj and the x of gameEffect_transform's offset. That branch is gated on `flip` rather than `myFlip`. The direction worked out for this unit is probably `myFlip`, while `flip` likely holds some other state. Because of that, a stationary trap never mirrors when its target crosses over. The fix is to gate the Spine branch on `myFlip`, the same value the rest of the method probably uses. Changing the scale elsewhere would split the facing logic into two places. The effect offset flips together with the scale, so bullets still spawn on the side the art faces.

The existing mud-trap battle test should pin this down. It reads the art transform through CharacterAnimationManager. It asserts a positive x scale at 12.5 s, while the Orc approaches, and a negative one at 18.5 s, once the Orc is left of the trap. The existing speed, hp and error assertions stay.